When automatic brightness is applied to several devices at once, each device only gets the brightness mapping solution. The acquisition settings are dropped, unlike a single-device apply. Batch apply should leave every device with both the mapping and the acquisition settings.

SetSingleAutoBright receives a tuple carrying both an AutoBrightSolution and a BrightnessAcquicent. It only calls SetAutomaticSolution and returns that code, so the acquisition half of the tuple is never used. The comment I'm adding refers to the single-device path, which probably sends acquisition settings once the mapping succeeds; that still needs a look. The fix is to follow the same order here. I call SetBrightnessAcquicent only when the first call returns 0, and otherwise return the first error code unchanged.

I chain the calls rather than running them in parallel. That way a device whose mapping write failed doesn't also get acquisition settings, and the code reported per device stays a single meaningful value. If the second call fails, its code replaces the 0. Callers that collect these codes, and other files that prepare the tuple, may need matching changes.

A test should check three cases. Success calls both setters. A nonzero code from SetAutomaticSolution skips SetBrightnessAcquicent and is returned as is. A failure from the acquisition call is what gets reported.